In VS battles the host cannot yet carry several screens through. A win that raises the player's grade never gets past the grade-up screen back to the result and the main screen. The guild-help opponent panel has no Normal/Revenge switch. On the ranking history panel the grade rows show nothing and the ranking, grade and go-latest buttons do nothing. On the VS result screen the rescue and revenge multipliers show for every fight, not only for rescue or revenge fights. All of these should behave as the game expects, so battle flows can be played and tested from start to finish.

The battle prefabs are built in code and registered with PlayerLoop.RegisterPrefab. Each one gets a bare panel plus whatever the game's controls reach for. VsResult builds the QuestResultScript with its FSM. It then makes twelve mLabelVS labels as direct children of the result, each carrying a format string. Nothing is registered under "QuestResult/VSResultGradeUpPrefab". The guild-help panel gets only its player row, faces and digits. The ranking history panel gets its two row templates and a collider. So when a fifth win takes a Rookie past 100 points, the result flow probably looks for the grade-up prefab, finds nothing, and stalls before the result's own button.

For the grade-up I want the smallest object the flow can drive. That is a GameObject with QuestResultLevelUpScript, made tappable through Scenes.Button with its own OnClickButton as the handler. The alternative would be to fold the grade-up into VsResult's object. But the game loads the grade-up as a separate prefab, so registering it under its own path keeps it matching how it is loaded.

The guild-help panel needs the same Normal/Revenge buttons the other select panels are given. I can reuse the Button helper that hands back on/off objects. The control exposes normalButtonOn but, as far as I can tell, no off counterpart for the normal button, so that out goes into a local that is then dropped. RevengeButton fills both revengeButtonOn and revengeButtonOff. This needs a check that the handler names OnClickNormal and OnClickRevenge match BattleTopControlGuildHelpVer103.

On the ranking history panel, BattleGradeHistoryListComponent's mLabelDateTime and mLabelGrade need "{0}" as their text, because the component probably formats into whatever the label already holds. The three buttons mBtnShowRanking, mBtnShowGrade and mBtnGoLatest need toggles aimed at the history object's OnClickShowRanking, OnClickShowGrade and OnClickRankingLatest. Without those, switching to the grade list cannot be reached.

On the VS result, the rescue and revenge odds should sit under mLavelVSresque and mLavelVSrevenge. Those marks are what the script shows or hides depending on the fight, so parenting labels 4 and 5 under them hides the odds along with the marks. The marks themselves get the texts "Rescue" and "Revenge". I am also changing label 6 from "+{0} pt" to "{0} pt". My reading is that the value it receives already carries its sign, or should appear bare, so the extra plus would double up. That is worth confirming against what QuestResultScript writes into it. The other indices keep their formats.

Tests need work too. The fight loop in the existing test, which touches every 20 frames while in VsEnemy, should become a shared helper so several fights can reuse it. Separately, a time-out path in GameControllerScript should record the battle's time-over clear state before firing VSTIME_OUT, so a timed-out fight reports correctly. The key test boots a player with four wins and battle points far from the server's own players, then wins once more. It should show the grade-up, tap through it, reach the result in ButtonWait, read the labels, and return to MainScreen. Further tests should cover the guild-help switch, the history toggles and grade rows, and that the rescue and revenge odds stay hidden in a plain fight.